When the save job hits a failed order, it removes that order from the load job's list of orders. Meanwhile the load job reads that same list and appends to it on its own thread. These run concurrently without coordination, so the list can be corrupted or an enumeration can throw. The failed-order removal needs to be safe alongside the load job's own reads and writes.

Right now the save job finds JobLoadUnprocessedOrders among Manager.Jobs. It runs Find on loadJob.Orders for the order with the same ID_INTERNET_ORDER_ONLINE_GLOBAL and calls Remove if it finds one. None of this is synchronised. The load job loops on its own thread: it projects Orders into a list of IDs, calls BL.Load, and then does AddRange on Orders. A List is not safe for concurrent mutation. A Remove that overlaps that projection or the AddRange can throw "collection was modified" or leave the list in a broken state.

The load job is being changed to take lock(Orders) around its ID snapshot (now materialised with ToList) and around AddRange. I'll take the same lock on loadJob.Orders here. The Find and the Remove must both sit inside one lock, so nothing can change the list between finding the order and removing it. A separate lock object would need to be exposed from the load job. Locking the list instance is simpler, and both sides already share it. I keep the null checks outside the lock; they decide whether there is anything to lock on.

A test should drive load and removal concurrently and check that no exception is thrown and that the removed order is absent afterwards.